The radio config-export code uses generic numbered local names such as `node1` and `message1`, which hide what each variable holds. They should get descriptive names, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the matrix radio branch, the code looks up the `FD_RADTYPE` element with `document.SelectSingleNode` and stores it in `node1`. It then adds the `ProductFamily` and `IsDisplay` attributes to that node. The name says nothing about the element it holds, even though a comment right above explains that it is the radio type node under RADIO_INFO. I am renaming it to `radioTypeNode` so it matches the XPath it comes from. The same cleanup applies elsewhere in this namespace. For example, `message1`, the localized string passed to `WarningResultItem`, becomes `messageText` so it no longer looks like a second `message`.

This is a rename only. It touches no XPath, no attribute names and no values, and the null behaviour of `SelectSingleNode` is unchanged. Each new name has to be unique in its scope so it does not shadow or collide with anything, especially since `message` already exists next to `messageText`. Existing export tests should produce the same XML, with the same `ProductFamily` and `IsDisplay` attributes on `FD_RADTYPE`.